In SettingsPanel, DeviceConfigRefresh can be called from a worker thread. It then fetches the general settings on that thread and assigns Entity before it marshals to the UI thread. That fetch is wasted, and it can swap Entity while an Update is running on the UI thread. Entity should only ever be replaced on the UI thread.

Right now DeviceConfigRefresh assigns this.Entity from Handler.MaintenanceManager().GetGeneralSettings() before it checks InvokeRequired, and the check only happens inside the Entity != null branch. A worker-thread call therefore fetches and assigns Entity off the UI thread, then invokes itself and fetches again. A UI-thread Update that reads Entity could see it replaced part-way through. The fix is to move the InvokeRequired check to the top of the method so the fetch and the assignment run only on the UI thread. I am not adding a lock around Entity, because the existing marshalling pattern already gives the ordering I need. OptionsPanel.LoadUserData has the same fetch-before-check shape for menuSettings, so I am reordering it the same way.

Some behaviour stays as it is. A null result still leaves Entity null, so a later Update writes nothing. The IsHandleCreated guard still applies after the fetch. A test should call the refresh from a background thread and check that GetGeneralSettings runs exactly once, on the UI thread.